The test harness's "fresh process" reset leaves one piece of game state behind. Once a test has shown the bonus-collision notice ("Booster not available"), later tests in the same run never see it. The reset should clear this so every test starts as a new process would, and tests that check the notice stay independent of run order.

FreshProcess in GameHarness currently clears several things so that each test behaves like a new process. It empties the static dictionaries through reflection, resets LangStorage's `_inited`, sets BonusConfigMng.BonusConfigSetted to false, nulls PlayerProfile's mutable static fields, and clears the GameObjectFactory registries. CollisionMng probably keeps a private static flag, `bonusCollidingMsgShowed`, so the client shows the "not available" message only once. Nothing resets that flag. After any test trips it, the new diamond test in RoundPlayTests would fail to find "Booster not available" in the InGameNotificationWindow labels, depending on which tests ran first.

The fix is to set that field back to false with the same NonPublic|Static binding flags used elsewhere in the method, and to add "bonus notice" to the summary. The flag is private, so reflection is the natural route, and it matches how `_inited` is already handled. The test to rely on is the hatless diamond case, which expects the notice. It should pass whether or not an earlier test already produced the same notice.